Two small behaviours need fixing and pinning down. After the canvas is hidden and shown, the panel snaps back to scale one, but the next pinch should grow it from that scale. Reading a missing key from an empty data object should give an empty string.

The existing test already checks that toggling the canvas off and on resets the panel's localScale to one and its localPosition to zero. It stops there, though, so nothing covers the gesture that follows the reset. My guess is that the pinch handler keeps some earlier state, such as a cached scale or finger distance, that the reset does not clear. The next spread would then start from the old value instead of one. I'll fix that in the component so its pinch state resets along with the transform. In the test, a Pinch(100) right after the reset should give a scale.x of 1.2, to three places, which is the same growth the earlier pinch checks expect from scale one.

For RenvozaHelper.JsonGet, the case of a "data" object that exists but lacks the key needs a look. It probably throws or returns null today. I'll make it return "" and add the assertion next to the other helper checks in that test, so the empty-object case stays covered.